When two users edit the same text block and both save, the second save silently overwrites nothing in the header but still picks up the other user's row version and then writes its own child rows. The second user's changes are partly lost without warning. A save against a stale text block should fail with a concurrency error instead, leaving the header and children untouched.

The update command runs an UPDATE on TextBlockTags guarded by Timestamp=@OldTimestamp, then a SELECT that reads the current Timestamp into the @NewTimestamp output parameter. The result of ExecuteNonQuery is ignored. If someone else saved first, the WHERE matches no row, yet the SELECT still returns the newer timestamp. That value replaces the local Timestamp, and FieldManager.UpdateChildren runs anyway. So the stale object ends up looking current and its children overwrite the other user's data. The existing comments even say this is what happens.

The fix is to check the row count from ExecuteNonQuery. On zero, I throw a DBConcurrencyException before assigning Timestamp. That way the local row version stays stale and UpdateChildren is never reached. I could instead compare the old and new timestamps, but the row count is the direct signal and needs no extra logic. One edge case: whether the SELECT adds anything to the count that ExecuteNonQuery returns. A SELECT that assigns a variable probably does not, but I want to confirm it, and check that NOCOUNT is off for this connection. Whether callers handle DBConcurrencyException well still needs a look. The comments need updating too.

A test should load the same block twice and save both copies. The second save should throw, keep its old Timestamp, and leave the child rows as the first save wrote them.